The main window exposes its current page and its node-opening routine publicly only so that tests can inspect them. Those public members should go, leaving the window's surface limited to what real callers need, while the tests keep checking which page each tree node opens.

Right now frmMain has a public CurrentPart property that returns the private currentPart field, and OpenPart(TreeNode) is public. As far as I can tell the only reason for both is testing. The UI test that walks every tree node reads main.CurrentPart to check that a page exists and that its type name matches the ClassName column. The shared OpenPage helper casts main.CurrentPart too. I want to drop CurrentPart and make OpenPart private, so the tests need a different way to find the page.

Rather than opening another accessor on the form, I'm adding a protected static Page(main) helper to the test base. It looks up the "pnlPage" container and returns its single WinPart, or null if there isn't one. Both the node walk and OpenPage will go through it. This ties the tests to the panel name, but it also checks what the user actually sees instead of an internal field. SingleOrDefault will throw if two pages ever end up in the panel, so the test should still assert that a page is present and that its type matches the node's ClassName. Any other callers of the removed members still need to be checked.